The audit matching code names object change types inconsistently. Some places say Modified while others say Updated, some say Restored while others say Undeleted, and "no change type" is NotSet. As a result, the same kind of change can be written two ways across the audit matchers, event detection, record collection and replay, and it is hard to tell whether two names mean the same thing. I want one vocabulary used everywhere: none, created, modified, deleted and undeleted. Every matcher should then check for the same values that event detection and record collection produce.

In this file, record matching branches on record.GetChangeType() in several places. The object-location and mailbox property checks return early unless the type is Modified. The user match splits into a Deleted branch and an Added/Restored branch. The member-link check only applies to a Modified record. A switch maps the record's type to the change types used to filter candidate events, with Added and Restored grouped together. validateExclusion is on only when every requested type is Modified. The max-property-match step runs only for Modified records.

The problem is the vocabulary. Across the matchers I find Modified next to Updated, and Restored next to Undeleted. The Teams matcher checks Undeleted, but the operation detector returns Restored for a "Restore" log. The Teams matcher filters on Updated, while the collector stamps link-change history as Modified. I can't tell from the call sites whether these are aliases with the same underlying value or separate members. If they are separate, some branches can never match what the detector produces. Either way, a reader cannot tell which spelling is correct.

I'm collapsing the enum to one set of lower-case members: none, created, modified, deleted and undeleted. I could instead add aliases, or keep the old PascalCase names and drop the duplicates. Aliases would keep the ambiguity, and any switch over aliased values risks duplicate-case compile errors or silent overlap. One canonical set, with every reference rewritten, lets the compiler find every site that still uses an old name. I'm choosing modified over Updated and undeleted over Restored so that the two pairs that were split both land on one word.

In this file the meaning must not change, only the spelling. The switch must still group created with undeleted and return both for either input. deleted and modified each map to themselves, and unknown types still yield an empty list, so no changeType clause is added. validateExclusion must still be true for an empty or null list or an all-modified list, so create, restore and delete events are never skipped because an earlier record claimed them. The early-return conditions around modProps stay exactly as they are.

Other places have to move with this file. The enum definition itself needs the new names. DetecteChangeType has to map Add, Restore, Delete and the role and update operations to the new members, and the detector's skip check compares against none. The Teams matcher, RecordsReplay's deleted branch and RecordsCollector's modified history records all need updating. One thing still needs a look: whether the enum is serialized by name anywhere, for example in stored history records, query filters or API payloads. If it is, renaming changes the persisted strings, and older records would need a converter or a mapping to keep reading correctly.

Tests should pin the operation mapping: Add gives created, Restore gives undeleted, Delete gives deleted, Update/Assign/Unassign give modified, and empty or unsupported operations give none and are dropped. For this file, a test should confirm that a created record and an undeleted record both produce a filter containing created and undeleted. Another should check that validateExclusion is false whenever a non-modified type is requested. A Teams test with an undeleted record should confirm it reaches the undeletion matcher when the record came through the detector.